Several static helpers in GameTools force callers to pass arguments that almost always carry the same value. BuyGold always takes an object argument, SpawnDragItems always needs a scaleRate, and getPersistInstance always needs localDrive and an identity. Callers, including new ones such as the battle formation code, should be able to drop these when the usual value applies, while existing call sites keep working unchanged.

Right now BuyGold(object obj) requires an argument. The part of its body I'm looking at reads only RoleModel and the VIP config, so callers passing anything other than a placeholder is probably unusual. It is likely used as a UI callback somewhere, so I keep the parameter and give it a default of null. Adding a separate overload is the other option, but an overload and a method group with one parameter could become ambiguous at sites that pass it as a delegate. A default value keeps one signature. SpawnDragItems gets scaleRate = 1f, meaning no scaling. That is allowed because every parameter after it already has a default. getPersistInstance gets localDrive = true and identiy = null, and it keeps params object[] args last, which C# allows.

The defaults are bound at compile time, so every existing caller passing explicit values stays the same. I still need to check that PersistentModel.getPersistInstance handles a null identity; whether it needs a key, or what a null key would share, still needs a look. Tests should confirm that the shortened calls compile and behave like the explicit calls, and that getPersistInstance() with no arguments doesn't throw.